The label designer leaks GDI and window resources. A Graphics object used only to measure label text is never released. Each double-click also creates a fresh button tooltip without releasing the old one. In a long editing session, handles keep piling up. Both should be released when no longer needed.

When a Graphics `g` is available, the code calls `g.MeasureString` with `lbx.Font` and `LabelDesignerArea.Width` to size the label text, then leaves `g` to the finalizer. Graphics holds a native device context, so this leaks a GDI handle on every measurement. Once `ss` is computed, `g` is no longer needed, so I dispose it right there inside the non-null branch. I still need to check that `g` is not used again further down in the method. I also need to confirm it is never a shared Graphics that belongs to a paint event, which the caller would dispose itself.

The double-click handler overwrites `buttonToolTip` with a new ToolTip each time. The old instance keeps its window and stays alive. I dispose the previous instance before creating the new one, guarded by a null check for the first click. I could reuse a single tooltip and only update it, but replacing it keeps the existing setup code unchanged. A test should double-click many times and check that the handle count stays flat.